The editor plug-ins in the design layer build and fill their sub-editors with boilerplate that says very little. CreateSubPlugIns declares a throwaway local, assigns a new editor to it, and then passes it to AddSubPlugIn. SetSubPlugInsValue reassigns a temporary before every property set. This is a cleanup with no change in behaviour. Each sub-editor should be registered and filled in one direct statement, keeping the same order, captions and flags. Then the index-to-editor correspondence that the comments warn about can be checked at a glance.

In the thermometer editor, CreateSubPlugIns declares a PlugInStandard local named p. It reuses p for the Pointer, Scale Display, Scale Range and Border editors, while the Value editor is already passed inline. SetSubPlugInsValue pulls SubPlugIns[0] through [4] into p one by one and assigns each from (Value as Thermometer). The comments there note two things. Indices 0 to 4 must follow the creation order. If Value is not a Thermometer, the "as" cast yields null and each line throws NullReferenceException. The temporaries add nothing. They only spread a five-entry mapping across many lines, which makes an ordering mistake harder to spot.

I'm inlining everything. AddSubPlugIn receives the new instance directly, and each SubPlugIns[i].Value is assigned in one line. I'm keeping the order, captions, false flags and indices exactly as they are, because SetSubPlugInsValue depends on that order. I considered casting Value once into a typed local, or guarding against a null cast. Either one would change behaviour in the null case, so I'm leaving the repeated "as" cast and the existing comments in place. The goal here is pure restructuring.

Other editors have the same pattern, and I'm changing them the same way. The integer, long, double, date-time segment and switch LED editors each hold a value-editor local that exists only to be passed once. One plug-in pool builds a named array just to return it. I'm not reordering any AddSubPlugIn call. If there is a test, it should check that SubPlugIns keeps the same count, types and captions in the same order. It should also check that after SetSubPlugInsValue each sub-editor holds the matching Thermometer member: Value, Pointer, ScaleDisplay, ScaleRange and Border.